The ribbon's resource manager no longer lines up with the ribbon item model. The members it reads on ribbon items, groups and icon items have been renamed or replaced. These cover the inner native item and group, the resource-key override, the "same icon as parent" flags and the per-item icon size lists. `ImageRibbonItem` is also ambiguous. The goal is for this resource manager to build against the current model and to localize and load icons the same way the other ribbon resource manager copy (`RibbonBarResourcesManager`) does, so both paths stay consistent.

Today this resource manager walks tabs, groups and items and builds resource keys as "<tab>.<group>.<item>". It applies localized properties and fills each item's `IconSet`. To do that it reaches into the wrapper types. For a `RibbonItem` it uses `ButtonItem`, and for a `RibbonGroup` it uses `DialogBoxItem`. Key overrides come from `ResourceName`. `RibbonIconItem` supplies `UseParentIconSet`, `UseLargeIconSize` and `UseDefaultLargeIconSet`, and `LargeIconSizes()` supplies the sizes to load. The model now exposes these under different names, so every one of these call sites is stale.

I plan to keep the logic as it is and only retarget it. `ButtonItem` becomes `NativeItem`. `DialogBoxItem` becomes `NativeGroup`. `ResourceName` becomes `ResourceKeyBase`. `UseParentIconSet` becomes `UseSameIconAsParent`. `UseLargeIconSize` becomes `LargeIcon`. `UseDefaultLargeIconSet` becomes `SmallIcon`. `LargeIconSizes()` becomes `GetIconSizes()`. Some of these pairings are unclear from the names alone, especially `SmallIcon` standing where the "default large set" check used to be. I'm matching them to how `RibbonBarResourcesManager` uses the same members rather than to the names, because the point is that both copies behave identically. I could rework this class around the new names and clean up its branching, but that risks the two copies drifting apart.

One real behaviour question is the group case. Applying resources to `NativeGroup` targets the group itself instead of its dialog-launcher item. The comment above it still talks about the dialog-launcher item, so I need to update it or confirm it against the other copy. The `RibbonGroup2` path keeps its contract. A `Tag` that isn't a `RibbonGroup` still throws `InvalidCastException`. A null `ResourceKeyBase` still falls back to `tabBar.Tab.Name`. On an item, a non-null `ResourceKeyBase` still replaces the whole inherited prefix, not just the item's own segment.

`ImageRibbonItem` now resolves ambiguously, probably because the model introduces its own type with that name. I'll alias it to `C1.Win.Ribbon.ImageRibbonItem`, since the large-icon check in the group loop means the native C1 item. I'll also add the three static size lists `_smallIconSizes`, `_middleIconSizes` and `_printIconSizes`. They map to `AllIconSizes`, `SmallIconSizes` and `LargeIconSizes` from `RibbonIconItem`, matching what the other copy gives for the same icons. The one-step offset between field and source names is deliberate, and a comment should say so. Separately, the model gains an internal `UseLargeIconSize` property meaning "keep icons at unscaled sizes". It now shares a name with the old per-item flag, so I must not confuse the two.

Other places that still need a look include the rest of this file's `ButtonItem` and `ResourceName` usages outside the touched paths, and anything else calling `LargeIconSizes()`. The gallery, drop-down and combo branches should call `GetIconSizes()` consistently. `LoadIcons` should still receive `useLargeIconSize` for plain icon items.

Tests should pin down several behaviours:
- A group with a null `ResourceKeyBase` gets keys prefixed "<tab>.<group>".
- An item override replaces the full prefix.
- An item with `UseSameIconAsParent` and an empty `IconSet` copies from its parent, taking all sizes when `SmallIcon` is set and only `LargeIconSize` otherwise.
- Icon sizes loaded for combo, gallery and drop-down items match what `RibbonBarResourcesManager` produces for the same resources.